The battle command group's InitUI does more than reset the HUD. When no BattleUIManager exists yet, it loads the BattleUI prefab and walks a long list of widget paths. Its only purpose is to make an art-less placeholder prefab grow the children that BattleUIManager later looks up by name. That is a concern of the standalone runner, not of game logic, and it sits in the wrong place. InitUI should only reset the UI manager, and the battle HUD must still find all its widgets when run without art.

Right now InitUI checks BattleUIManager.Exist. If the manager is missing, it fetches the BattleUI prefab through ioo.resourceManager and calls transform.Find on each entry of a static Layout table, from Camera/AnchorTopLeft/Girl1 through Camera/AnchorBottomRight/Support. Only after that does it call _uiManager.Reset(). The comment explains that Find leaves a real prefab as it is, while a prefab without art gets the children. So the whole block exists only to shape placeholders for the headless run. Game code ends up knowing about the harness's placeholder behaviour and carrying a path table that mirrors the prefab's hierarchy.

I'd rather the runner own this. The GameObject stub can raise placeholderLoaded whenever it makes a placeholder prefab. Program can subscribe a handler at startup that ignores any prefab whose name is not "BattleUI" and runs Find over the same paths. I unsubscribe before subscribing so that running setup twice does not attach the handler twice. This is better than keeping the call in InitUI. The layout then applies whenever the placeholder is created, not only when InitUI happens to run before BattleUIManager exists, and the real game never pays for a resource load it doesn't need.

Two things still need a look. First, that the stub actually fires placeholderLoaded for resource-loaded prefabs. Second, that it fires before BattleUIManager does its name lookups. A test should load BattleUI in the runner and confirm the manager resolves widgets such as PADpause, BossHPBar and MoveJoystick. It should also confirm that InitUI does nothing beyond Reset and returns null.